The "Datenbank zurücksetzen" menu entry opens the database dialog as soon as any database-reset entries exist in the registry. Administrators need an explicit switch for this. The dialog should open only when the machine's registry marks databases as enabled under a dedicated "Datenbanken" key. Merely having reset entries configured should not be enough.

Right now DatenbankZurücksetzenToolStripMenuItem_Click opens MainRegpath\DatabaseReset under HKLM. It counts value names containing "Name", the same way Settings counts the "Name<N>Maxx" entries, and uses that count to decide whether the dialog may open. Availability is therefore tied to the list of databases itself, so there is no way to keep entries configured while the feature stays hidden. I want the gate to be a separate key, MainRegpath\Datenbanken, where any value whose name contains "Datenbank" enables the dialog. The databases the dialog lists should still come from DatabaseReset. I probably don't need to touch frmDatabasesSave itself, but that still needs a look.

I'll keep the existing shape, with a null check on the key before enumerating and a case-sensitive Contains, and only swap the key path and the substring. I'll update the comment to match. The value's content doesn't matter, so an empty string counts. The test should pin this down. With two DatabaseReset entries and no Datenbanken key, clicking the menu shows nothing. After adding Datenbank1 with an empty value, the dialog opens, lists "Tresor" and "Archiv", and saving still copies the checked database.